Several UI and engine tests each build their own batch of sample invoices. Each one opens the sample project, adds the invoice images and sometimes recognizes them. The code is copied between tests, and path building differs: some use backslashes, some forward slashes, some Path.Combine. Batch setup should live in one shared place so the tests stay consistent and easy to maintain.

Right now each test does the same steps inline. It opens SampleProject/Invoices_eng.fcproj under the samples folder, adds a new batch (named "Verification", "ImageView", "TestBatch" or empty), opens it, adds Invoices_N.tif files and sometimes calls Recognize with REM_Recognition. One of them joins paths with backslashes, which only works on Windows. The samples environment class already holds the sample-folder logic, so a static helper there fits best. It takes the engine, the samples path, a recognize flag and a params list of invoice numbers, so callers can ask for one invoice or for 1, 2, 3. It builds paths with Path.Combine.

The helper returns only the batch. Callers that kept the project or its path have to reach it through batch.Project: the BatchView test's project.Close(), and the reopen lambda that reopens the project. The batch names go away, since all batches get an empty name. I should check that nothing looks batches up by name; reopen takes Batches[0]. Tests should still find Documents[0] after recognition and behave as they did before.